The sign-in page only lets people type a user name and password. It has no way to change language, recover a forgotten password, sign in by phone with an SMS code, request a consultation, or preview the app's features. The login-time notices cannot be shown either. These pages and their server calls now exist. The app must start able to reach every one of them, in the language the user chose last time. It must also keep working on a phone whose platform code provides no progress overlay or push-topic helper. Without this, tapping those options fails.

Today the app's startup does very little. OnInitialized merges only the Fonts resource dictionary. RegisterTypes registers IDisplayMessage as a singleton, IAuthenticationService and IHomeService as transient services, and only three navigation targets: NavigationPage, InsertLocalDBPage and LoginPage. LoginPageViewModel now takes an IAuthenticationService and an ILanguageService. Its commands navigate to "NavigationPage/LanguagePage", "NavigationPage/ForgotPasswordPage", "NavigationPage/RegisterConsultPage" and "LoginPreviewFeaturesPage". LoginPreviewFeaturesPageViewModel in turn goes to "NavigationPage/NumberPhoneLoginPage" and "PopupHtmlPage". None of those names are registered, and ILanguageService cannot be resolved. So the login page cannot even be built, and each tap would fail.

The fix belongs in the container setup. I will register the new services the same way the existing ones are registered, as transient with Register: IVerifyCodeService, ILanguageService, IRegisterConsultService and ILoginNotificationService. Their implementations are thin wrappers over RequestProvider through ServiceBase. Then I register every sign-in page with its view model, so Prism can resolve the route names the view models use. That list is ReLoginPage, LoginPreviewFeaturesPage, PopupHtmlPage, LoginFailedByIpPopup, ChangePasswordPage, ChangePassSuccessPopup, ForgotPasswordPage, VerifyCodeSMSPage, ChangePasswordForgotPage, NumberPhoneLoginPage, VerifyOTPSmsPage, LanguagePage, ChangeLanguage, RegisterConsultPage, and the two notification popups. I pair each page with its view model explicitly rather than relying on naming convention. That matches the existing entries, and some of the new view models sit in an Authentication namespace, where the convention would probably miss them.

Startup also needs two more things in OnInitialized. The new pages probably use converters from a SignInConverters resource dictionary, so I merge that next to Fonts. Settings.ApplyLanguage then applies the stored language at launch, so strings read through MobileResource match the user's earlier choice. Otherwise the choice made on the language page would only last for the session.

Some code reaches device services through DependencyService rather than the container, namely IHUDProvider and IFireBaseHelperService. On a platform head that registers neither, Get returns null and the caller would break. I could move these into the Prism container, but the calling code looks them up through DependencyService, so registering them there is the smaller step. The important point is not to override a head's own implementation. I only register the shared HUDProvider or FireBaseHelperService when Get comes back null. That depends on the head having registered its version before RegisterTypes runs, which I should check for each platform. If the head registers later, its own Register call would probably still win, but that needs a look too.

Tests should pin down that every route name the login-flow view models navigate to resolves from the container, including LoginPageViewModel with its new constructor parameters. A test should also confirm that a DependencyService implementation registered in advance is the one still returned after startup. Another should check that the fallbacks are returned when nothing was registered. Finally, a test should show that a saved language takes effect before the first page shows.